On a client connected to another process's host, a device's name label faults every frame. The host gets the drone's messages, but the client's copy of the device never receives an Identification. Until one arrives, the label should keep its current text and raise no errors.

Right now `Update` indexes `CurrentMessageDictionary` directly with `MessageId.OsprotoIdentification` and casts the result to `Identification`. On the client, the drone's telemetry only reaches the host, so that key may never be present. The indexer probably throws each frame, which is the fault attributed to `SetTextToDeviceId`. I'll switch to `TryGetValue` and return early when there is no entry. That leaves `_textMesh.text` untouched, so the label keeps whatever it was set to, such as the device id. This is better than writing the device id as a fallback, which would overwrite a label someone already set. I'm leaving the `as` cast as it is. An entry of some other type would still give null, but that is a separate question.

The test should run a host process and an in-process client, and wait until the client sees the host's device "3:12". It then attaches a label with a `TextMeshPro` whose text is "3:12" and adds the component. After a few ticks, the text should still be "3:12" and no fault should mention `SetTextToDeviceId`. The doc comment should say that the text stays unchanged until an Identification arrives.